The "copy sheet script" button in settings can put a script on the clipboard whose key the server does not actually hold. This happens when the save that creates the key stops on a message, or when the key being edited differs from the stored one. The copied script should always carry the key that is stored on the server. If no key could be stored, nothing should be copied.

Today CopySheetScript_Click reads _settings.SheetKey, which is the settings being edited, not what the server holds. When that is empty it generates a 32-character hex key, calls Save_Click and then copies the script regardless. If Save_Click stops on a message, the clipboard still gets a script with a key that was never stored, and the toast claims success. The same mismatch can arise when _settings holds a key that differs from the stored one. So I want Store.Shared.SheetKey to be the source of truth, both for deciding whether a key is needed and for the text swapped into the "__KEY__" marker.

I still write the new key into _settings, because that is what Save_Click saves. After the save I check Store.Shared.SheetKey again and return early if it is still blank, so a failed save copies nothing and shows no toast. This depends on Save_Click updating Store.Shared on success, which probably happens but needs a look. Tests should pin two things. First, a failed save leaves the clipboard untouched. Second, after a successful save the script text contains exactly the stored shared key.